The save routines for events, FAQ details and content pages wrap some `MakeInParams` values in redundant `(object)` casts, while neighbouring parameters like the IDs are passed plainly. I want these calls to read uniformly and without clutter, with no change in what is sent to the database.

In the events save method, `EventTitle`, `Description`, `Activate` and `ImageName` are cast to `object` before going into `_DAL.MakeInParams`. `EventID` and `ImageID` in the same array are passed without a cast, which suggests the value parameter already accepts `object`. If so, the cast adds nothing, because the string reference converts implicitly and the bool boxes implicitly. The same pattern appears in the FAQ details and content master saves, so I'll drop the casts there too for consistency rather than leave one style in each file.

The one real risk is overload resolution. If `MakeInParams` has an overload taking a `string` or `bool` value, removing the cast could route these calls to a different method. I still need to check its declarations before relying on this. Null strings are the edge case to watch: they should reach the parameter as before. A test should save a record with a null title or description and confirm the stored values and size handling are unchanged.